The TELTAVANSyncApp stainer integration has no test that checks whether it acknowledges an incoming HL7 order. A regression in the ACK it sends back would go unnoticed. I want a test that sends an ORM^O01 over MLLP and asserts the exact acknowledgement returned.

Network2StainerTests already covers TELTAVANSyncApp sending slide orders. Nothing pins down the reply the app gives when an order message arrives on its listening port. I'll follow the pattern of the neighbouring tests. I start the app with N2.Start, giving it a free SenderPortNo from ProgramRun.FreePort so it won't try to reach a real peer. Then I connect a Peer to the returned port and send a minimal MLLP-framed ORM^O01 with control ID T7, version 2.3.1, a PID, an ORC NW and an OBR for T01^HER2.

I wait for the reply containing "MSA|AA|". Then I assert on a concrete substring rather than just AA. The MSH tail should carry ACK^R01, echo T7 and 2.3.1, and show the ASCII charset field. It should be followed by a carriage return and "MSA|AA|1|". That captures the app's current ACK layout exactly, odd message type and MSA control ID included, so any change in formatting breaks the test. This test doesn't touch the database, so no cleanup like the TST9 delete is needed.